When the export save dialog returns the path of a file that already exists, the report export breaks. The code treats that path as a folder and tries to create a directory with it. Picking an existing file should instead export into the folder that contains it.

Today, after SvFileDialog.ShowDialog() returns true, the code checks only Directory.Exists on SvFileDialog.FileName. If no directory exists at that path, it calls Directory.CreateDirectory on it. When the user picks a file that already exists, that check is false, so the code tries to create a directory where a file already sits, which probably throws. If it does not throw, _OutputFileName ends up as a file path while ReportData apparently expects a folder.

I want to keep the current flow but also check System.IO.File.Exists. The directory is created only when neither a directory nor a file exists at the path. In the else branch, an existing file maps to Path.GetDirectoryName of that path, and an existing directory is used as is. This avoids reworking the dialog setup. A test should cover three paths: a new path, which creates a directory; an existing directory; and an existing file, which must hand ReportData the parent folder.